When the program is set to work with WF-MAG (sqlProgram = "WF-MAG"), opening an existing customer visit for editing does not work properly. Both the service calendar entry window and the TimeZENVODOR visit window fail to load the entry. The customer request text and the customer name stay empty, so the user cannot see or correct what they opened. Opening an existing entry should behave the same as in standalone mode: the window shows the entry's customer request and the customer name stored with it. This needs a regression test.

In WF-MAG mode the header queries in the two windows are replaced by a query that reads NIP from FIRMA, looked up by the WfMagFirma setting. In the TimeZENVODOR visit window the @zlk_id parameter is still bound to rez_nr, but the query does not use it. In the service entry window rez_nr is not used at all. Neither query touches zenvodor_wyp_SerKalendarz, so the row for the entry is never read. The fields that fill rZgloszenieKlienta and lbNazwa get nothing, or the binding fails because the expected columns are missing. The customer data is already stored on the calendar row itself: zlk_platnikid, zlk_kontrahentSymbol and zlk_kontrahentNazwa. It does not need to come from the WF-MAG firm table.

For WF-MAG I will use the same shape as the standalone header query. The select reads from zenvodor_wyp_SerKalendarz with a left join to vehicles. It aliases the kontrahent columns to kh_id, kh_symbol and adr_nazwa, and returns empty strings for phone, NIP, city and street so the existing bindings still find their columns. The service window joins zenvodor_wyp_dokumenty on zlk_zlid and exposes zk_id and zk_nr. The TimeZENVODOR window joins zenvodor_wyp_SerZlecenia and exposes zl_idpo. Both joins are left joins, so a visit with no order (zlk_zlid = 0) still returns its row. That is the case I want the test to cover. Sending WF-MAG back to a firm lookup would not help, because the entry itself is the thing being edited.

The test inserts a 'Wizyta' row with zlk_platnikid -7, zlk_zlid 0, a unique zgloszenieKlienta text and the kontrahent name "Jan Kowalski". It switches sqlProgram to WF-MAG and opens both windows with dodawanie = false. It then asserts that each window shows the request text and the customer name. The setting has to be restored to standalone mode in a finally block so other tests are not affected.